Cleanup of redundant casts and calls in the mini-game spawner and in the save/load code that instantiates prefabs. Every Instantiate call on a GameObject prefab is followed by "as GameObject", and one destroy call in the mini-game looks up "Money" and then takes .gameObject of the result. These add noise and draw IDE warnings. The code should read cleanly, with spawning, naming, positioning and deletion behaving exactly as they do today.

Money in Mini_game_1 and the prefab fields in SaveLoad (MonPref, KeyPref, MousePref, CheirPref, SistemPref) are probably typed as GameObject, judging by how their clones are used. If so, the generic overload of Instantiate already returns a GameObject, and "as GameObject" is a no-op cast. I will drop it at each call site and keep the explicit local types (ob, ob1, Mon1 and so on), so the variables keep the same type. If any of those fields is really declared as Object, the non-generic overload would return Object and the assignment would fail to compile. That makes the build the check: I need to confirm the declarations before relying on it.

In Delet, GameObject.Find("Money") already returns a GameObject, so calling .gameObject on it is redundant. Passing the result straight to Destroy matches the Eat1, Eat2 and Rock lines below it. The surrounding null check stays, and so do the "(Clone)" name stripping and the resolution-based spawn bands. Nothing here changes behaviour, so a new test would add little. What must hold is that the project compiles, that the mini-game still spawns correctly named Money clones in both spawn bands, and that Delet still clears them. In SaveLoad, each switch case should still produce its object with the right sprite, scale and position.